When one of the branch save or commit service calls fails in a way that faults the WCF channel, the cleanup in the finally block calls Close on the faulted client. Close then throws a CommunicationObjectFaultedException. That exception replaces the real error, so users and support see a misleading failure instead of the actual cause. Cleanup should work whether the channel ended normally or faulted, so the original exception is what surfaces. Separately, the mandatory-field check before saving validates the wrong group box, so required branch detail fields are not enforced.

Each save method in this form, starting with the one that calls SaveBranch, works the same way. It creates a service client inside a using block, calls the service inside a try, and calls client.Close() in the finally. The using block then disposes the client. That works while the channel is open or closing. But once a call fails and the channel moves to CommunicationState.Faulted, Close is not allowed and throws. Because it throws from a finally block, it replaces whatever exception was already in flight, so the real service error is lost. Dispose on a WCF client calls Close as well, so the using block probably has the same problem afterward.

The standard fix is to check client.State. If it is Faulted, call Abort(), which tears the channel down without throwing. Otherwise, call Close() as before. This requires adding System.ServiceModel to the usings to get CommunicationState. I could factor this into a helper, but the same pattern already repeats in six finally blocks. Writing the check out in each keeps the change local and easy to review. A helper can come later. Once Abort has run, the state becomes Closed, so the dispose at the end of the using block should no longer throw. Close can still throw on a timeout in a non-faulted state. I am leaving that as it is.

In the validation method, the mandatory check calls gbxBranchSPA.ValidateUserInput(). The comment says "Mandatory checking", and the method saves branch details, so it should validate gbxBranchDetail. I still need to check whether gbxBranchSPA is validated somewhere else. Tests should cover two things. First, a service call that faults the channel should surface the original exception, not CommunicationObjectFaultedException. Second, a normal save should still close the client. For validation, leaving a required detail field empty should return false.